The frame data struct has a field misspelled `OuputMeshes`, even though its public accessor is already spelled `OutputMeshes`. Any code that reaches into the raw data uses the typo. It should be spelled correctly everywhere so the naming stays consistent and searchable.

`FrameDataBufferData` declares `ArenaList<UiMesh> OuputMeshes`. `FrameDataBuffer` creates it in its factory alongside `MeshPool`, disposes it in `Dispose`, and exposes it through a ref property already named `OutputMeshes`. So callers that go through the property see the right name. Anything that touches `DataPtr->` directly has to type the typo. This is a rename of the field only. Allocation, disposal order and the empty initial capacity all stay as they are.

I rename the field itself rather than leave it and rely on the property. A mismatch between the field and its accessor invites confusion and grep misses. That means updating the struct declaration, the property body, and the create and dispose sites here. Other code probably dereferences the field directly and still needs a look; the compiler will flag any site I miss. While I'm in the area, I'll also tidy the `meshs` local in the render-effect check to `meshes`. No behavior changes, so building cleanly is the test.